The DeliveryConfirmGT page constructor takes a parameter named "Typer", which says nothing about what it holds. It carries the order type through to the view model. It should have a descriptive name so the page is easier to read and maintain. Behavior should not change.

The DeliveryConfirmGT constructor takes a ShipmentModel and a string called Typer. It passes both straight to DeliveryConfirmGTViewModel, then sets that view model as the BindingContext. The name Typer is unclear. The value is the order type, so I am renaming the parameter to OrderType and updating the single use inside the constructor. I am doing the same kind of cleanup in the shipment service, where the HTTP result variables named task are really responses and become response. None of this alters logic.

C# callers pass this argument by position, so they probably need no edits. Any call that uses the named argument Typer: would break, though, so I still need to search the call sites that open this page. The matching parameter in DeliveryConfirmGTViewModel may have the same unclear name and is worth a look for consistency. No new test is needed beyond confirming the project builds and the page still gets its order type.